The test helpers that handle modal windows are spread over three near-copies. One is the plain answer-everything loop, one is a separate static class holding `Atender` and `Guardar`, and one is a private loop in the login tests. Each picks up windows a little differently: one checks visibility, one tracks forms already handled, one reports exceptions. Test files pull in two static usings to reach them. This should be a single set of helpers that behaves the same for every test, so that fixes to timing and error reporting happen in one place.

Right now `Formularios.Responder` runs a timer that closes every modal form with the given `DialogResult` and collects its caption and texts. It does not filter by `Visible`, and it has no way to hand a form to custom code. The `Modales` class sits at the bottom of this test file and has its own `Atender`. That version skips forms it has already seen, lets a callback return an action that runs through `BeginInvoke`, closes the form afterwards if it is still up, and rethrows any failure wrapped in "Fallo atendiendo una ventana". `Modales` also holds `Ctl` and `Guardar`. Separately, the login tests' `Conducir` repeats the same timer loop, checks `Visible`, and filters by `frmLogin`'s namespace. It does not catch exceptions from `usar`.

I plan to move `Ctl`, `Atender` and `Guardar` into `Formularios` and make `Responder` call `Atender` with a callback that always returns null, so there is only one loop. The merged `Atender` takes a `respuesta` parameter. Forms that are only answered get that result and report text in the `Responder` style: caption, a colon, then the texts. I mark a form as attended only when it receives an action. A form that is closed directly disappears from `OpenForms` anyway. `Conducir` becomes a single call to `Atender`. Its collected texts change format, since it used to join top-level control texts, so any assertion on them still needs checking. The new `Visible` filter in `Responder` should be harmless, because only windows that are actually showing need to be answered.

After the move, the `using static Fentaria.Identity.Tests.Modales` lines come out of this file and the other test files, and those files reach the helpers through `Formularios`. The tests should confirm three things: an exception thrown inside an attended action comes back from `Atender`, boxes opened by that action are still answered, and `Guardar` returns null when the form closes itself.